When RalvivikExpressLite runs under Mono and is given several queued commands, such as a folder of scans together with an imported filter file, it can start the next command before the current one has started its process. Batch runs then fail or behave unpredictably. Under Mono, every scan in the folder should be converted with the imported filters, and the program should then close by itself. Passing a scanner parameter file as the only argument should register that scanner. Both command-line paths also need end-to-end tests, because today neither is checked.

The test class launches the real executable through the current process's host. It points XDG_CONFIG_HOME at a temporary folder and waits with `WaitForExit(seconds * 1000)`. If the program has not exited by then it is killed and the helper returns false. That is enough for runs that finish by themselves. It does not work for the parameter-file path: once registration succeeds, that path shows a "registered" message and waits for the user to press OK. A plain wait for exit would always time out there, even when registration has worked.

So I want a variant of the helper that also takes a condition. It waits in 250 ms slices, up to the same total, and stops as soon as the process exits or the condition holds. Either way, anything still running is killed. The old helper becomes the condition-less case, and I move the executable path into a static property so both can use it. The result is true when the process exited or the condition held. I also check `HasExited` before calling `Kill`, because the process may end between the last poll and the kill.

The batch failure comes from `IdleHandlerFun`. Mono's `Application.DoEvents` raises the Idle event, and the Windows implementation does not. Setting the log pane's text pumps messages, so the handler runs again inside itself and takes the next queued command before the current one has started its process. I could unhook Idle while a step runs, or stop the log pane from pumping. Unhooking spreads bookkeeping over every exit path. Changing the log pane touches code I do not want to disturb. A reentrancy flag is smaller: return at once if `m_inIdle` is set, set it on entry, and clear it in a `finally`. The catch block that logs the error and calls `Application.Exit` still runs, and the flag is still cleared after it.

The batch test writes two synthetic scans into a subfolder. It takes the default project parameters and enables a maximum distance of 4500, then saves them as a filter file. It runs the program with `/pref:`, `/filt:` and a `*.c3d` pattern, and allows 180 seconds. It then builds the expected PTX with the converter using the same filters. It also builds an unfiltered PTX and asserts that the two differ, so the filter can be shown to matter. Both `a.ptx` and `b.ptx` must equal the filtered output, and the run must have returned true.

The registration test copies the shipped `scanner.zendenix` and replaces "4711" with "4731". This keeps the entry that the existing registry test relies on untouched. The condition asks `getrpr.GetScannerParamsFile("4731", ...)` for a path and stores it, so the test can compare the registered file's content with the source afterwards. Cleanup goes in a `finally`: I load `DeviceRegistryManager`, remove every scanner with id 4731, save, and delete the registered copy if one was found. A failed run then leaves no stale registry entry for later runs.

Timing needs care. The condition is only checked between slices, so detection can be late by up to one slice plus the lookup time. The timeouts are generous enough to absorb that. The condition also runs while the program may still be writing the registry. If the lookup returns a path before the file is complete, the content comparison could fail, so I should look at how registration orders its writes.